When a player opens the customization preview from a PvP reward step, the screen always shows the reward belonging to the third step in the list, whatever step was tapped. It also breaks when there are fewer than three steps. Each step should preview its own reward.

Right now the handler resolves `DefinitionsComponent`, `Gui` and `SharedLogicCore`. It then takes the locker id from `_pvpViewModel.Steps.GetItem(2)`, a hardcoded index. That id drives the `Revenues` lookup and the `CustomizationScreen` that opens. So every step previews the reward at position 2. If the steps list holds fewer than three items, the call probably throws or returns nothing before the screen is populated. The fix is to use this step's own `LockerId`, which the code can already reach directly. Routing through the parent view model and searching for this step's index is not needed, because the step already knows its reward.

After the change, the `FirstOrDefault` lookup on `Revenues` can still yield null if no revenue matches the id. Reading `.Description` would then fail, so it probably needs a look, but that is outside this fix. A test should check two things. Tapping different steps should show their distinct rewards. A list with one or two steps should open correctly.